The source restriction (show Manufacturers rows, NB-18 rows, both or neither) is written out by hand in three places in this view model, and the conversion of table rows into RD objects is copied three times. A comment already warns that two of the source filters must be edited together. Any new source or column therefore has to be changed in several places, and one copy can easily drift from the others. I want one definition of each, with the filtered results, manufacturer list and RD data behaving exactly as they do today.

Today the source condition is assembled three times. FilterManufacturers seeds dv.RowFilter with " 0 = 1 " and appends " OR Source ='Manufacturers' " when IsManufacturer is set and " OR Source ='NB-18' " when isNB18 is set. The combined filtering method further down builds the same text in a local sourceFilter and wraps it as " AND (" + sourceFilter + ")" after its " 1 = 1 " seed. The reset path that rebuilds Models and Manufacturers from all of Data repeats the FilterManufacturers version word for word, and its comment says outright that the two lists have to be changed together. Alongside that, the lambda that turns a DataRow into a Library.RD, with ID through Source, is pasted into FilterManufacturers, into the else branch of the combined filter, and into the reset path, which maps Data directly.

The cause is plain copy and paste. Nothing forces the copies to stay in step, and that coupling is what the warning comment is about. I want one private method that returns the source filter string and one static method that maps a DataTable to a List of Library.RD. Each call site then just assigns or concatenates the returned string, or calls the mapper on dt or on Data.

I keep the string-building form with the false seed and don't rewrite it as a list of conditions joined with OR. Both the direct assignment and the parenthesised AND form depend on that exact text, and a result of " 0 = 1 " when neither source is enabled is what makes all three call sites return no rows. I move the explanatory comment onto the helper, since it describes the string itself. The mapper can be static because it only reads the table it is given. I leave the other branch, the one that builds objects with FlowBasis, alone. It maps a different type, and merging the two is not what this change is for.

One small difference needs a look. The combined filter reads the field isManufacturer, while the other two read the property IsManufacturer, and the helper will use the property. Probably the property just returns the field, so nothing changes, but I should check that its getter has no side effects or extra logic before the combined filter starts going through it. isNB18 is read as a field in all three places and stays that way.

Within this file, the new helper replaces three copies of the filter and the new mapper replaces three copies of the lambda. The warning comment in the reset path goes away because the duplication it warns about is gone. The Stopwatch timing and the "--- No Filter ---" rows inserted into Models and Manufacturers stay as they are. Manufacturers is still taken as distinct ManID and Name from the source-filtered view, and Models in the reset path is still built before that view is narrowed.

A test should cover all four combinations of the two flags. It should check that the filtered view, and the Manufacturers table built from it, hold the same rows as before for each one, including the empty result when both flags are off, whether on its own or inside the AND form. It should also check that RDData built from a known table has every field in its expected column, especially the easy-to-miss mappings such as manuf taking its value from Name.